The async Start method in JaldaLin clears the shared cancellation token source in its finally block no matter which call created it. An overlapping call that returns early can therefore wipe out the token of a reconnect attempt that is still running. Each call should clear only what it set.

Start is an async void method that guards against re-entry by returning when _cts is non-null. Otherwise it creates a new CancellationTokenSource, waits out a reconnect delay, and carries on. The finally block unconditionally sets _cts to null, and finally runs on every exit path, including that early return. So a second Start arriving while the first is mid-await hits the guard, returns, and nulls _cts in its finally. The first attempt then loses its tracked token, and a third call can start a parallel attempt. The same thing happens if another Start set its own token before an older call's finally runs.

My fix is to keep the token this invocation created in a local, initialised to null, and assign it to _cts as well. In finally, _cts is cleared only when it still equals that local. A call that returned early has a null local, so it leaves _cts alone unless _cts is already null. I considered skipping the cleanup with a flag on the early-return path. The identity comparison also covers the case where _cts is replaced by a newer call, so I prefer it.

A test should run two overlapping Start calls and assert that _cts stays non-null while the first call is still awaiting.